When loading MSDS settings, the settings page crashes if the request returns no settings object, for example on a server or network error. Instead, the user should see an alert explaining the failure, and the page should still finish updating its settings.

The continuation takes `task.Result` and reads `result.Item2` as `msdsSettings`. It then dereferences `msdsSettings.Country.Languages` and `msdsSettings.MsdsFormats` straight away. When the call fails, `Item2` is probably null, so this throws a null reference before `UpdateMsdsSettings(settings)` runs. I'll guard on `msdsSettings == null` and show an alert in that case. The tuple seems to carry a flag in `Item1` and a message in `Item3`. If `Item1` is true I show the generic `CommonRes.CommonErrorMessage`; otherwise I show the server-provided `Item3`. I should confirm that this reading of the tuple matches the service that returns it.

This runs inside a task continuation, so the alert has to go through `Device.BeginInvokeOnMainThread`. On failure `_countryLanguages` and `_countryFormats` keep their previous values, and `UpdateMsdsSettings` still runs after the branch. I should check that it copes with those fields being unset on a first load. A null `Country` is not guarded here, and I may want to look at that. A test should return a null `Item2` with each `Item1` value and assert the right message is shown and nothing throws.